The wrapper methods that forward calls to the application server are hard to read. They use generic local names such as objArray, objArray2, objArray3, objArray5, num, num3 and num4, and in EjecutarSQL one array is even reused to receive output in the timeout branch. Anyone maintaining the retry paths has to trace each variable to learn whether it holds input, output or a return code. I want the local names in AS_GetRecords, AS_DataRequest, Generic, GenerarRMT, the re-login path, AsignaEmpresa and EjecutarSQL to describe what they hold. Behaviour must stay exactly the same, including every cast, retry and exception path.

Right now each forwarding method copies its object argument into a local array and passes it to appServer. AS_GetRecords wraps a non-array Params in a one-element array, sends it by ref, and then clears Params to an empty string on every success path. AS_DataRequest and Generic turn DBNull into a one-element array holding an empty string and cast anything else to object[] before the try. EjecutarSQL casts inside the try and repeats the call in the CommunicationException and TimeoutException catches. Most of these locals are named objArrayN or numN, and the numbers follow no pattern a reader can use.

The need is readability and nothing more. The worst spot is EjecutarSQL. It declares six locals, and its timeout branch copies the input into objArray5 and then receives the output into objArray, which is the name used for input everywhere else. A comment exists only to explain that this is harmless. With one input array, one output array and one return value, that reuse goes away, and so does the comment. The three branches become textually identical. I keep them written out in each catch and do not fold them into a helper or a retry loop. The control flow is staying identical, and folding them would change the shape of the exception handling, so it should be a separate decision.

The naming scheme follows what each value is. The forwarded input is dataIn, the value from the out parameter is dataOut, and the integer result is retVal. retVal already names the result in AS_GetRecords, so this matches. In AS_GetRecords the array is arrParams, and in AS_DataRequest it is arrData, because those methods take Params and Data rather than pDataIN. The comment in AS_GetRecords that mentions the ref argument needs its name updated to arrParams. In the re-login path the local num becomes loginResult, since it is compared against 1 to decide success. In GenerarRMT the temporary retVal is dropped and the call result is returned directly. In Generic, declaration and assignment are merged into one statement. None of this changes evaluation order.

The edge cases I must preserve are the casts. In AS_DataRequest and Generic, a non-DBNull value that is not an object[] must still throw InvalidCastException outside the try. In EjecutarSQL the cast stays inside the try, so the final catch still converts it. In GenerarRMT and AsignaEmpresa the cast also stays inside the try. AS_GetRecords keeps its check of Params is object[] and not DBNull. It still assigns Params = "" after every successful call, so the array returned through ref is still not handed back to the caller. In EjecutarSQL, dataIn and dataOut are declared outside the try so the catch blocks can reuse them. The compiler's definite-assignment rules still hold because each catch assigns dataIn before use and receives dataOut through the out parameter.

Nothing outside these method bodies should need to change. The public signatures and parameter names stay the same, so COM callers are unaffected. No fields are renamed; g_data_in, g_data_out and g_Txterror stay as they are. I should still check that nothing reflects over local names, though that would be unusual.

A test should pin down the observable contract against a fake appServer. For EjecutarSQL it should check that pDataOUT and the return value come from the server on the direct path and after a TimeoutException or CommunicationException retry. For AS_GetRecords it should check that Params becomes "" and that a scalar is wrapped in one element. For AS_DataRequest and Generic it should check that DBNull becomes an array holding an empty string and that a non-array value throws InvalidCastException.